The Hil inventory code is cluttered with casts and temporary variables that do nothing. The explicit uint conversion of the unit's DS number when building the unit's SmartHilId is one example. It should go, leaving behaviour identical, so readers are not misled into looking for a type mismatch.

When the unit's module position is built, the code creates a SmartHilId from fixed values 1, 1, 1, 0, 0, the unit DS number, "Unit", 0, 0. It casts this.unitDsNumber to uint first. That field is probably already a uint, so the cast converts nothing. It only suggests a narrowing or sign issue that does not exist. I will pass the field directly. I will not change the field's type or add a checked conversion, because the goal is only to remove noise. If the field turns out to be a type with no implicit conversion to uint, the compiler will reject the call, so a silent change in behaviour is not possible.

The neighbouring inventory code gets the same treatment. The layer assignments lose their redundant uint casts. The null argument to CreateRack loses its INode cast, which still needs a look for overload ambiguity. Single-use locals are returned directly. Existing inventory tests should pin down that the unit's SmartHilId still carries the same DS number, RackId and UnitId.